The local flag in AchievementCrest's drawing code that switches the crest to its richer variant is called `firstMoonveil`, but it is true whenever `Kind` is `AchievementKind.PerfectGuardian`. That name doesn't describe what the flag means, and it makes the draw routine harder to follow and harder to extend when other achievement kinds get their own looks. Please give the flag a name that matches the condition it tests, so readers can see at a glance which crest variant each branch draws. The crest must render exactly as it does today.

In the crest's draw routine, a boolean is set from `Kind==AchievementKind.PerfectGuardian` and then used all through the method. It chooses the pale `#fff0ba` versus `#ffe1a0` light colour. It picks the inner shield fill, `#123c43` versus `#26374c`. It sets the central star's size, 31 versus 27. It chooses the gem colours in the shield and on the crown band, `#85e7e4` versus `#68bcd0`. It also gates the row of three small stars above the main star. Everything else, including the laurels, the outer ring and the band shape, does not depend on it directly, though the band outline and the tick ring for sizes of 100 px and up take the `light` colour.

The problem is the name. `firstMoonveil` says nothing about perfect guardians, so anyone reading a ternary like `firstMoonveil?31:27` has to scroll back to the declaration to learn what condition it stands for. Where the name came from is unclear. Either way, it now misleads, and the code should say "this is the PerfectGuardian variant."

I'll rename the local to `perfect`. It is short enough to keep the dense one-line drawing calls readable, and it maps clearly onto `PerfectGuardian`. I also considered dropping the local and testing `Kind==AchievementKind.PerfectGuardian` inline at each use. That would make the already long lines much longer, and it repeats the comparison about seven times. Another option is a property on the control, but the flag is only used inside this one method, so a local is the right scope. A richer per-kind style object would make sense only once a third variant exists, and this task is just about clarity.

Because the change is a pure rename, the expressions, colours, sizes and the `if` gating the three extra stars all stay exactly as they are. I need to catch every use in the method: the declaration, the `light` colour, the inner polygon fill, the star radius, the central gem, the `if` block, and the crown gem. A missed use would fail to compile, so the compiler guards against a partial rename. I'll also check that no other member of the class already uses the name `perfect`.

No other code should need to change, since the name is local to the method. The comments about the 240-unit layout and the tick ring stay accurate because they don't mention the flag.

For testing, a snapshot or pixel comparison of the crest at a small size, such as 48 px, and at 100 px or more should be identical before and after the rename, for both `PerfectGuardian` and at least one other kind. That pins down that the variant still gets its three extra stars, the larger centre star and the teal inner fill, and that the other kinds still get the default look. If the project has no rendering tests, a successful build plus a visual check of both variants is enough for a rename.